The sacrifice-item counter test builds a lone list element by hand, feeds it a Wheat item with a fixed maximum of 2, and calls its methods directly. So it never shows that the counter behaves correctly inside the running altar game. We want the test to drive the real game and press the real plus and minus buttons. The counter should be capped by how much of the item the player actually holds. The element's buttons should turn off when the player runs out of that item and come back on when the player gets some again.

Today the test creates a `Sacrifice_Item` node itself, attaches a `SacrificeItemListElementRef` through reflection-style field assignment, calls `UpdateValues` with a new `Item` for Wheat and a max of 2, and then calls `IncreaseCounter`, `DecreaseCounter`, `Disable` and `Enable` directly. That checks the element in isolation. It says nothing about whether the game wires the buttons to the counter, or whether the maximum comes from the player's inventory. The game's sacrifice list is a panel outside this module. The example game should build it and keep it in sync with the player's `InventoryObjectManager`, and the test should exercise it the way a player would.

On the game side, `SceneUi.SacrificeItem` builds an element under a list node. It names the buttons after the item, for example `Honey_Plus` and `Honey_Minus`, and hooks their `onClick` to the counter methods. `AltarGame` keeps a dictionary from item scheme to element and refreshes it at construction and every frame: `UpdateValues` with the held amount, then `Enable` when the amount is above zero and `Disable` otherwise. Because of that, the test no longer needs the local builders, `UnityEngine`, `UnityEngine.UI`, `Items.Data` or the static `Authoring` import. It needs `System.Linq` to find the Honey element and its "Value" text, plus the inventory logic namespace.

The test should pin down several things. Clicking `Honey_Minus` at zero still succeeds (`Click` returns true) and leaves "0/3". That assumes the player starts with 3 Honey, which I still need to confirm in the game setup. Four plus clicks clamp at "3/3". One minus click gives "2/3" with `Value` of 2. Removing all 3 Honey and running a frame disables both buttons. Adding 1 back and running a frame re-enables both.

There is one edge case to watch. The refresh iterates `Items` from the inventory, so after removing all Honey the entry must still be listed with a count of 0. Otherwise the element would never be disabled. I probably need to check that the inventory keeps zeroed entries, and this test will catch it if it does not. Elements for items that have disappeared are never removed, which is fine for this test.